When the measured signal phase keeps dithering beyond the allowed voltage delta even after retries, the reported phase is taken from the low end of the observed range. This biases the result. The dithering case should report a phase representative of the whole observed range.

Right now, when VPhaseMax minus VPhaseMin exceeds Configuration.Rx.MaxVPhaseDelta, Phase_deg is recomputed by passing VPhaseMin through PhaseDet.GetCalibratedPhase_deg. Picking the minimum means a dithering reading always lands at one extreme of the spread. The comment already calls this a "calibrated average", but nothing is averaged. The min and max bound the observed voltage range, so their midpoint is a better central estimate than either edge. I'll use (VPhaseMin + VPhaseMax) / 2 and update the comment to match. I'm averaging the voltages before calibration, not the calibrated phases, so only one calibration lookup is needed. This probably also behaves better near phase wrap, though that still needs a check.

The condition itself stays untouched, so readings within the delta keep their instantaneous VPhase. The later PIM-mode phase replacement is unaffected. A test should feed a min/max pair whose spread exceeds MaxVPhaseDelta. It should assert that Phase_deg equals the calibrated phase of their midpoint, not of VPhaseMin.